The end-to-end adventure test walks through the first goal, but it does not check two visible behaviours. It never verifies that a vocab object's label appears and disappears when the show and hide label commands are dispatched. It also never checks that the word-scramble question is shown as the subtitle. Both should be covered so regressions in them get caught.

The test already boots the context, waits for the player to reach its mark at (0, 0, -1) and plays through meet_guide. It uses helpers such as Until, Answer and Running. Nothing in it touches vocab labels or the subtitle, so a broken label command or a missing question would go unnoticed. I want to add checks at the points where the scene is already in a known state. The label check goes right after the player is on its mark. I fetch IVocabLabelModel from context.injectionBinder and find the "vocab_cat" GameObject. Then I dispatch "COMMAND_SHOW_LABEL" and "COMMAND_HIDE_LABEL" with the cat as payload, and assert that it is in ActiveLabels after the first and gone after the second. The assertions are immediate, so this probably assumes those commands run synchronously. That still needs a look.

The subtitle check goes after Running reports "input_wordscramble". I poll with Until up to 100 for model.subtitle to equal "What's your name?" instead of asserting at once, because the subtitle may be set a little after the step starts. I include the actual subtitle in the failure message so a mismatch is easy to read. No production code changes here.